A few spots in the frame code store a value in a local that is read exactly once on the next line, for example the seized flag in Taken and the door status in the weak-door check. Inline these single-use locals so the code reads more directly. Behaviour must not change.

In Taken, the result of FrameWorld.IsSeized(agent) goes into a local called seized and is then passed straight to FrameRules.Interrupted. In the door-hit check, door.LastStatus goes into status, and its only use is the pattern test that decides whether the door is passable. Neither local is read anywhere else, so each one is just an extra name to track. The same pattern shows up in FrameWorld and FrameVisual, and I'm tidying those alongside. I'm keeping passable as a named local because it is used in the condition below and the comment explains it.

Inlining keeps the order of evaluation the same. agent.Position is still read before IsSeized runs, and IsSeized is still evaluated before the coordinates are read, so any side effects would happen in the same order as before. LastStatus is still read once per door. The skip rules stay the same: Open, Opening or Destroyed doors are passed, and a door that was already hit is skipped while now is before its DoorHitAt entry. Existing tests for interruption and door hits should pass unchanged, and no new test is needed.